With two converters connected, pressing 연결끊기 on the second converter's tab in the 연결관리 dialog misbehaves under Mono. The tab holding the focused button is removed, and the TabControl then reads its selected tab at an index that no longer exists. The second converter should disconnect cleanly. The first converter should stay open and keep its tab, showing its port. Disconnecting the first one afterwards should also work. Today the test suite only exercises a single converter, so this two-converter path is unprotected and the Mono failure goes unnoticed.

The existing test for the converter dialog covers only one device. It opens the main form, selects the device's port in the dialog's combo box, presses btnOK, and watches the opened Communicator. It then reopens 연결관리, checks that there is one tab and that pressing 컨버터추가 twice still leaves two tabs, and presses 연결끊기 on tab 0. It never connects a second converter, so it never disconnects a tab other than the first. That is the path that breaks. In the dialog's disconnect handler, when tbcSerial.TabCount is greater than 1, it remembers SelectedIndex and clears all TabPages. Under Mono, clearing the pages while the focused button sits on a later tab makes the TabControl look up SelectedTab at an index that has gone.

The fix belongs in the dialog: set tbcSerial.SelectedIndex to 0 before TabPages.Clear(). Page 0 always exists while TabCount is greater than 1, so selecting it is always valid. This also moves the selection off the page holding the focused control before the pages go away. Because selectedIndex is captured before the reset, the handler's later logic still knows which tab was pressed. Catching the exception or deferring the clear would hide the problem instead of avoiding it. I add a comment explaining the Mono quirk, since the extra line looks pointless otherwise.

The test needs to reproduce the real conditions, so I rework it. Connecting a device on a given tab becomes a helper, ConnectOnTab. It finds the TabPage by index, looks up cbbPort and btnOK inside that page rather than anywhere in the dialog, selects the device's port, and clicks. Once there are two tabs, a dialog-wide Find would return the first tab's controls. The wait for the dialog to close changes from "no open SerialOptionForm" to the form's serialOptionForm field becoming null. That is probably a tighter signal for the dialog owned by this main form being closed. A second helper, DisconnectButton, selects the tab, finds its btnOK, and asserts that its text reads 연결끊기.

The scenario runs as follows. The first device connects on tab 0 and reports. Then comes 연결관리, one tab, two presses of 컨버터추가 giving two tabs, and a second Device connected on tab 1, which reports too. The second Device sits in a using block so its port is released even if an assertion fails. I then reopen the dialog and expect two tabs. On tab 1, I call Focus() and PerformClick() on the button inside a single UI-thread call, because the focus is what triggers the Mono fault.

After that disconnect the test checks several things. The second Communicator is closed. The form's Ports holds exactly the first device's port as its only key. The dialog has one tab, and that tab's cbbPort text is the first device's port. A further report from the first device then confirms that converter still works.

Last, I add a free tab with 컨버터추가, disconnect tab 0, and assert that the first port is closed and Ports is empty. This keeps the original single-converter coverage, now with a free tab alongside, which exercises the TabCount greater than 1 branch from index 0 as well. The test name changes to say that two converters are connected and each is disconnected from its own tab.